The loading scene script stores its full-screen loading image in a field named SkillsBG, as if it were the skills menu background. The NPC camera script has a similarly vague field called someTexture for the merchant portrait. These names mislead anyone reading or debugging texture loading and freeing. The fields should be named for what they actually hold, with no change in behaviour.

In Scena_load, the private Texture2D SkillsBG is loaded lazily in OnGUI from "Textures/Loading" once 0.2 seconds have passed since startTime. It is drawn over the whole screen and set to null just before Resources.UnloadUnusedAssets and Application.LoadLevel. Nothing about it relates to skills. The name was probably carried over from a skills screen, and it makes the release-before-unload step hard to follow. I'm renaming it to LoadingBG. The field is private, so every reference is inside this class: the declaration, the null-out before the level load, the lazy load, and the draw. No other script can be affected.

The same cleanup applies to NPC_Cam01. There someTexture holds "Textures/npc01", the merchant image, and I'm renaming it to textureMerchant to match textureAncient. Its uses in FreeTextures and in the GUI draw branch change with it. Because this is a pure rename, the behaviour to confirm is unchanged: the loading image still appears after the delay and is still released before the scene switch. The merchant portrait should still draw and still be freed. A compile plus a quick play-through of both screens covers it.